After the first launch, the game never records that the first launch has finished. This menu resets the first-launch flag to 0 instead of marking it done. The flag should end up set and persisted, so first-launch handling runs only once.

Right now this menu checks `SavedSettingsOptions.firstlaunchFinished.currentValue != 0` and then writes 0. Any nonzero value gets cleared, and a zero value is never touched. The flag can therefore never reach its "finished" state from here, and every later launch probably looks like a first one. The `XmlHandler.SauvegarderGameOptions(false)` save inside that block, which runs only when `isPAUSEMENU` is false, only ever persists the cleared value. The inverted condition and assignment are the whole cause.

I'll make the block target 1: it runs when the flag is not 1, sets it to 1, and saves from the main menu but not from the pause menu. Keeping `!= 0` and only changing the assigned value would not work, because a fresh 0 flag would still skip the block. With `!= 1`, a stray value other than 0 or 1 also gets set to 1. The sibling `MenuBase` code in the other file is switching to an `== 0` test, and the two paths should still be compared.

A test should check that a 0 flag becomes 1 and triggers one save from the main menu and none from the pause menu. It should also check that a flag already at 1 causes no further writes or saves.